Rename the local variables in the code that finds the shared spawn managers so they follow the project's naming convention. Today they use a generic name that stands apart from the prefixed style used elsewhere in the gameplay code. A consistent naming convention makes this code easier to read and maintain alongside the related randomizer and bucket classes. Behaviour must not change.

The present code in BatsRecycleNewObjects runs only when m_SpawnManagerBackground is still null. It then looks up three objects under /Root_Gameplay/GameplayAnchor by absolute path with GameObject.Find: SpawnManagerBackground, SpawnManagerForeground and SpawnManagerPowerUps. It reuses one local, obj, for all three. Each result is null-checked before GetComponent<SpawnManager> is called and stored in the static fields. The logic is fine. The only problem is the name: obj is generic and does not match the prefix convention used elsewhere, with po for object references, n for ints and f for floats. I am applying that convention in ObjectRandomizer and Bucket at the same time.

I want a pure rename with one local, poManagerObject, reused for all three lookups just as now. Splitting it into three locals or pulling out a helper would go beyond a naming cleanup. The paths, the null guard and the guard on m_SpawnManagerBackground all stay the same. That includes the existing behaviour where the background manager alone decides whether a lookup happens. No test is really needed beyond a compile check. At most, a smoke run in the gameplay scene should confirm the three managers still resolve.